The heading-dialog code in the format editors (SR100, HR100, HR300, HR500) and in ConditionDialogTitle passes around a generic "RowKind" enum. In the SR100 editor that name probably comes from the SR100 format namespace, tying a shared dialog to one format's types. We want one clearly named row-kind type for heading dialogs that every editor shares. The Zeiritsu, Total, SubTotal and Blank buttons must behave exactly as they do now.

In this SR100 editor, buttonTax_Click calls ShowTitleDialog(RowKind.Zeiritsu). ShowTitleDialog builds the title record list only when the kind is Zeiritsu. After the dialog closes with OK, it returns early for any other kind. The name RowKind is generic, and this file imports TORMETO.Kon.Format.SR100, probably just to get it. The same value flows into ConditionDialogTitle, whose constructor and m_SelectedRowKind are typed RowKind, and into the HR100, HR300 and HR500 editors. So the type really belongs to the heading dialog, not to one format. I'll switch everything to a dedicated TitleRowKind. A using alias would also compile, but it would leave the misleading name and the format-specific dependency in place.

The new type needs every member the callers use: Zeiritsu, plus Total, SubTotal and Blank for HR300's buttons and switch, and for ConditionDialogTitle's switch. I'll change the ShowTitleDialog signatures, the button handlers, both Zeiritsu checks here, and the dialog constructor and field together, or the calls won't compile. Once nothing else in this file uses the SR100 format namespace, I'll drop that import; that still needs a look before removing it. A test should pin down that the tax button still opens the dialog with the Zeiritsu heading for the selected item's Order. It should also check that the OK path still handles only Zeiritsu in SR100, and that the other kinds still open their dialogs.